The room test harness has no way to cover placing objects into room slots. Dress tests exist, but nothing checks that a catalogue object dragged from the bar onto a compatible slot stays there, that an incompatible slot (a floor object versus a shelf one, say) refuses it, that dragging the hand over a slot takes the object back, or that the arrangement survives leaving and re-entering the room. The wanted outcome is that room tests can build a bar object button and a set of slots with little code, so that this behaviour gets a proper end-to-end test.

RoomTest already has builders for bar buttons, lists and items, and the scene setup gets SwapScene, adds GUIInfo with place set to Room, and a tagged camera. Nothing builds the pieces that slot placement needs: a bar button that is both a drag source of a given DraggingType and an ObjectViewer over a ReorderableListBoxCollider catalogue, and a slot with SlotPositioning, a DropAreaCollider limited to SlotRoom and to certain slot properties, an ObjectOwner, and a child "hand area" that takes Use drags and removes the held object. Writing all of this by hand in every test would bury the intent, so I am adding two protected helpers, objectButton and slot.

Inside objectButton I add DragGesture wired to the button's DropAreaRect, InputHighlighterButton with its type and bar, SlotObject with the given properties, the list collider, and the ObjectViewer. I take DropAreaRect and ObjectViewerInput through GetComponent and do not add them myself. That probably works because button() or RequireComponent attributes already create them, but I should check. In slot, each slot's owners point at the ObjectOwnerCollection on the parent "slots" object, and the ObjectOwner index is the slot name, so what a slot holds can be saved and restored per slot. The hand area sits as a child, so test code that reads what a slot holds has to skip it by name.

The room scene probably also needs SetupGUI so that the bar and viewers come up the way they do in the game, so I add it during scene construction. Placement depends on world positions converted to screen points. child() only sets the parent, so a child's local position depends on Unity's handling of reparenting. Making child() zero localPosition keeps the hand area centred on its slot and keeps nested objects where the tests expect them.

The test should drag the bear onto a shelf and check the slot holds it and that selectedObjects becomes 1. It should check the floor slot, which takes only Pavimento, refuses the bear. A second bear should go on the high shelf. Then the hand dragged onto the shelf should empty it, with selectedObjects back to 1. Last, re-entering the room should show the shelf empty and the high shelf still holding its bear.